When a player enters the game, the map's HUD shows the wrong set of functions. The task data that decides which functions are unlocked is never fetched on entry. The task data should load as part of entering the game, so the HUD reflects the player's progress from the start.

EnterGame sets up the chat link and asks for the server time. It registers the PLAYER_INFO_CHANGE handler and requests the player's info, and the map is opened once that info arrives. Nothing asks the server for task info, so whatever the HUD reads from QTaskDataNew is probably stale or empty when the map appears. The task reply is what sets the HUD's functions, so it needs to be requested here, right after the player info request, through QTaskDataNew.Instance.RequestGetTaskInfo. I am not gating the map on the task reply the way it is gated on player info. The task reply may well land while the map is still loading.

Replies held back during loading (QMapController.JumpToMap) should then be released. The scene loader now clears QYGlobalData.Instance.IsInLoading once the new scene is in place, and I still need to check that the task reply goes through that path. A test should enter the game and check that the HUD shows the functions matching the task reply, whether that reply arrives before or after the map finishes loading.